The single-player menu scene builds and animates a puzzle background, but the screen only ever shows a flat colour, because the background is never drawn. Leaving the scene also leaves resources behind: the "load saved" button keeps its press handler and is never released, and neither is the background. The menu should show its animated background the way other scenes do, and tearing the scene down should release everything it created.

Right now the constructor creates mBackground as a PuzzleBackground, and Update animates it, but Draw only clears to the pinkish colour (251, 216, 255) and then draws the buttons. The animation work is wasted. I'll draw the background right after the clear and before the buttons. It has to come after the clear, or the clear would wipe it out, and before the buttons, or it would cover them. I'll also fix the constructor comment so it no longer says the background is never drawn.

In Dispose, the return and generate-new buttons already get their handlers detached and are released. mButtonLoadSaved is skipped, though, so LoadSavedButtonPressed stays attached, and mBackground is never disposed. I'll give the load button the same handling as the others, then dispose the background last. The other scenes are getting the same cleanup, so the pattern stays consistent. A useful check is that after Dispose, pressing the load button no longer reaches the scene. I should also check visually that the buttons still sit on top of the background.